Address lookups fail when a caller gives only a postcode or only a settlement name. The other argument arrives as null, and the search throws instead of returning results. This affects both the address search by type and the street-name search. A missing or empty postcode or settlement should simply be ignored, so that matching runs on whichever value is present.

In the else branch of the address lookup, the predicate passed to _cimekRepo.Find ORs `c.Irszam.Contains(Iranyitoszam)` with `c.Telepules.ToUpper().Contains(Telepules.ToUpper())`. If the caller supplies only one of these, the other argument is null. Then `Telepules.ToUpper()` throws, or Contains throws on a null argument, whenever the evaluation reaches that side. The existing comment already admits this. The street search on _kozterRepo has the same fault in `k.Telepules.Irsz.StartsWith(Iranyitoszam)` and `k.Telepules.Telepules.Contains(Telepules)`. I guard each half of the OR with `!String.IsNullOrEmpty(...)`, so a null or empty argument adds nothing to the match. Another option is to turn a null into an empty string, but that would be wrong. `Contains("")` and `StartsWith("")` are true for every row, so an empty postcode would match everything in the OR and make the settlement filter useless. With the guard, an empty value is also treated as absent. If both values are missing, this branch returns nothing, probably the right outcome for a search with no criteria. I update the comments to say what the code now does.

Things I leave as they are: `Kozterulet` is still uppercased without a null check, and the CimTipus filter is unchanged. Tests should cover these cases for both methods: postcode only, settlement only, empty strings, and both null (no exception, no rows).